The second constructor argument of SectionKeyAttribute is named forceOutput, which does not say what it controls: whether the configuration key must be created. Callers using named arguments read it wrong. Rename the parameter so its meaning is clear at the call site.

SectionKeyAttribute has three constructors chained together. The two longer ones take a boolean named forceOutput and assign it to the ForceOutput property. The chaining and the assignment work, but the parameter name describes the output side, not what callers mean when they set it, which is that the key must be created. I am renaming the parameter to needCreate in both constructors and passing it through the chain unchanged. I am keeping the ForceOutput property as it is, because renaming the property would touch every reader of the attribute, and this change only concerns how callers pass the value.

Renaming a parameter does not break positional callers. It does break any call site that uses the named argument forceOutput:, so I need to search the project for those and update them, probably in the other files changing alongside this one. A test should check that new SectionKeyAttribute("Key", true) sets ForceOutput to true, sets AppendOutputNew to false, and lowercases SectionItem to "key".